The TED/PAF-ECF export has three small problems. If writing the receipt (recibo) fails partway, the file stays open. The user only sees "Não foi possível gerar o recibo." and may be unable to retry, because the half-written file is still held. Leftover files in the TEMP folder from earlier runs are never cleaned up before a new export, so stale files can build up or get mixed in. The save dialog for the .TED file is also given a filter string where the default extension belongs, so names typed without an extension do not get ".TED" appended. All three should behave as intended.

In the receipt routine, the StreamWriter is declared inside the try block. According to the existing comment, it is closed only on the success path. When a WriteLine throws, for example because NME_RAZAO_SOCIAL is null and ToUpper fails, the catch rethrows a generic exception and the writer stays open. I'll move the declaration above the try, initialised to null, and close it with a null-conditional call in the catch before rethrowing. The user still gets the same message. A using block or finally would be cleaner, but the success path already closes the writer somewhere in the middle of the routine, so closing it only in the catch keeps that flow unchanged. The comment should now describe the new behaviour.

The TEMP cleanup calls File.Exists and File.Delete on destino plus "*.*". As the comment already notes, that pattern is taken as a literal filename, so the check is effectively always false and nothing is deleted. I'll loop over Directory.GetFiles(destino, "*.*") and delete each file. One edge case remains: Directory.GetFiles throws if the TEMP directory does not exist. Whether the folder is created earlier needs a look. A file that is locked by another process will also throw at that point.

In GerarArquivoTED, DefaultExt is set to the filter text. It should be just "TED", since SaveFileDialog appends it when the user omits an extension. Filter and FileName stay as they are. For tests, I'd confirm three things: a forced write failure leaves the receipt file deletable; pre-existing files in TEMP are gone after the export starts; and typing a name without an extension produces a ".TED" file.